The xUnit test methods in the KalkulacjeCen.Tests project carry numbering prefixes such as J1_ through J14_ ahead of their descriptive names. The numbers say nothing about behaviour, clutter the test runner's output, and suggest an order or dependency between tests that does not exist. They also make it awkward to add or regroup tests later. The tests should be known by their descriptive names alone, with test bodies unchanged.

Every [Fact] in these test classes starts with a J-number: J9, J12, J13 and J14 here, and J1 through J8, J10 and J11 across the StartTests, EksportTests and other classes. After the prefix comes a long English sentence that already says what the test checks, such as FilterKeepsMatchingRowsAndNoFilterBringsAllBack or ShowDeliveryDocumentAsksSferaForTheRowsDocument. xUnit does not run tests in name order, so the numbers add no sequencing, and each test probably sets up its own state through Baza.Przygotuj. The prefix is noise. I'll drop it and leave the rest of each name and all the method bodies as they are.

Another option would be to move the numbers into a Trait or a DisplayName so the grouping survives. Nothing in the tests seems to depend on that grouping, so deleting the prefix is simpler. This has to be done across every test file at once, or the project ends up half-numbered. Before I finish, I should check that the stripped names stay unique within each class and that nothing refers to the old names. A build script, a CI filter, or documentation might, and that still needs a look. No new test is needed. The existing ones should still be discovered and should pass under their new names.